Writing the preferences too early, before they are loaded or the main form is up, or when nothing has changed, leaves uOp.Success showing a failure. Callers and tests then read an ordinary early exit as a failed write. These skips should count as successes, since any changes are written later.

Today "Preferences write" leaves through two early exits. One is taken when uApp.Preferences_loaded or uOp.Form_loaded is not set yet, and the other when uUser.Preferences_changed is false. Both do Exit Sub without touching uOp.Success, so the caller sees whatever value an earlier operation left, which can be False. These are normal states, not errors. During startup, for example in a test that only creates the form, nothing is loaded yet, and a write then should not report failure. I set uOp.Success = True on both exits and leave a short comment saying why. I don't route them through Exit_sub, because that label probably does finalising and logging that a no-op shouldn't trigger. The Terminating check, which goes to Exit_sub, stays as it is.

A test should start the program without loaded preferences, call the write, and expect uOp.Success True. It should do the same with loaded but unchanged preferences. It should also check that a real change is still written.